The result panel's stars should stay invisible until their pop-in effect plays. Right now a star that has not yet been through Reset sits at its full size from the moment it is created, so stars can flash on screen before the three-star effect begins.

Today StarEffect's Awake only calls RememberScale, which records the scale the star was made with as shownScale. After that the star stays at that full scale until Reset hides it. So a freshly created star is drawn at full size until something calls Reset, and the class comment only promises hiding "by Reset". The fix is to zero the local scale in Awake, right after the shown scale has been remembered. The order matters, because zeroing first would make the star grow to nothing. I am doing this in Awake instead of leaning on every caller to call Reset first, because the star should be correct from birth. It also needs the class comment updated.

The `awake` flag probably guards RememberScale against running twice, and that still needs a look. The test host now treats an object with zero lossy scale as showing nothing. A test should therefore count only the three slots before the effect plays, and six star sprites once the effect has finished.